The page-layout code that builds parameter documentation uses local names that no longer describe what they hold. The result of building a large heading is called `caseSect`, and the result of building a small heading is called `caseTable`, which reads as if a table were built. Rename these locals so they say which heading they hold. Printed output must not change.

Inside the pagination loop, each database gets a section from `ParameterDoc.CreateLargeHeadingAndSize`. This happens in both branches: on the first page, and on later pages where `BreakPageBefore` is also set. The result is stored in a local named `caseSect`, and its `Item` and `Height` feed `section` and `remaining`. Further down, when `isFirstPage` is false, the code calls `ParameterDoc.CreateSmallHeadingAndSize`, stores the result in `caseTable`, and uses it the same way. The names are probably left over from an older structure and now mislead, most of all `caseTable`, since a real table heading is built right after through `CreateTableHeadingAndSize` into `curTableSize`. I'll rename them `largeHeading` and `smallHeading` so each matches the factory method it comes from.

This is a rename only. Which branch runs, the `BreakPageBefore` assignments and the `remaining` arithmetic all stay exactly as they are. The two large-heading branches are still duplicated apart from the page break and the `isFirstPage` assignment. I could merge them, but that would change structure, so I'm leaving it for a separate change. Each local is scoped to its own block, so there's no clash. Other files are getting similar naming cleanup at the same time, and nothing there depends on these locals. No new test is needed beyond checking that the generated document still paginates the same.